Game-mode values are typed inconsistently across the client. Some places use GameMode, others use Cln, and some hide Cln behind local aliases such as Mode or GameModeClient. The friends list presence code should use the same single game-mode abstraction as everyone else, so the types line up and callers are not tied to one concrete class.

In the friends list, two places declare a local GameMode variable. One is the presence-text setup for a friend's faction, and the other is the per-second refresh for rows that are not STATIC. Both fill it through GameModeProvider.TryGetGameMode and then read gameModeTemplateRuleset.RulesetNameTextId. Elsewhere, GameModeManager.GameMode, its backing field, Setup and GameModeReference are all moving to the IGameMode interface. The provider's GetGameMode is being used as IGameMode too. So the out parameter of TryGetGameMode probably becomes IGameMode as well. If that happens, a local still typed as GameMode would no longer bind as an out argument, and the class would stop compiling.

The fix here is only a type change on those two locals. Behaviour stays the same: the same null check on friend.location, the same lookup and the same ruleset text check. I still need to confirm that IGameMode exposes gameModeTemplateRuleset and any other members read later in these blocks. A quick test should check that a friend in a mode with a ruleset name still shows that name after the refresh.